Settings pages and dialogs build their layouts through a shared layout helper class that has grown many overlapping entry points under inconsistent names. Some names are descriptive and some are unclear short ones. Each page picks a different helper for the same job, such as a label-and-control row, a vertical stack inside a group box, a page header, a centred button or a page table. This makes the code hard to read and gives uneven spacing across the app. Layout calls should go through one small, consistent set of helpers. Every page should keep its current content and behaviour.

In the map settings page, each numeric setting is paired with a fixed-width label through `StandardLayouts.CreateRow`. These settings are the global scale factor, the multipass sample count, texture size, tile segments and the maximum job count. The group boxes for map, quality and debug settings stack their children with `StandardLayouts.DockVertical`, which takes an object array that mixes controls with a bare integer `3`. The page itself is a `DockVertical` stack topped by `StandardLayouts.CreateHeader(KeyBy[13789], 0)`. Elsewhere the same jobs are done by other helpers: `HMarginStackLayout`, `CreateHorizontalLayout`, `CreateVerticalLayout`, `GetStackPanelVert`, `Vertical`, `Centered`, and a set of short names with no clear meaning (`U9A`, `k9r`, `X9n`).

These helpers overlap heavily. A reader cannot tell from a call site whether two differently named helpers produce the same structure. Spacing and margins probably differ between them in small ways. Adding another synonym would only make this worse. I want every call site to go through a small set of helpers. One builds a horizontal row of items, `StdLayoutV`. One builds the standard vertical stack with left/right margins, `StdLayoutVLRStd`. The others are `GArea` for the page header, and `Table` and `Control` for the settings-tree pages. The names are what the rest of the code is being moved to. `StdLayoutV` in particular reads oddly for a row, but I keep it so that every file agrees.

I could fix only this file or add thin forwarding wrappers. Either way the duplicate surface would stay and the inconsistency would remain. So I am changing call sites across the UI and export code in the same pass. These include the projection picker row, the export dialog panels, the export options group, the settings tree pages and the live sharing panel. In the live panel, `Centered(btnSendNow)` becomes a row with `null` on each side of the button. That relies on the row helper treating `null` entries as stretching spacers. I need to check that it really does, or the button will sit left-aligned.

The main risk is argument handling. The vertical helper must accept what the old helpers accepted. That means an object array containing controls and the integer `3` in the map, quality and debug groups, a leading integer `6` as in the old `GetStackPanelVert(6, _chkReducePoints, null)`, trailing `null` entries, and a single nested layout. The row helper must accept a trailing `Padding`, as the export panels pass one after the button and progress bar. If any of these entries is misread, an integer or a padding could appear as a stray child, or the spacing would be lost without any error. The header call keeps its second argument `0`, and I need to confirm it means the same to `GArea` as it did to `CreateHeader`.

The numeric steppers and their ranges do not change. Those are scale factor 0.1 to 3 in 0.1 steps, samples 0 to 8, texture size 128 to 1024 in steps of 128, tile segments 4 to 32 and jobs 1 to 16. The labels, the fixed width `w` and `UpdateFromSettings()` also stay as they are. So the settings values and their handling are unaffected, and only the layout construction moves. Whether the old helper methods can then be deleted still needs a look across the whole project. Other files outside this set probably still call them.

A test should build each affected page and dialog. It should check that the control tree holds the same controls in the same order, with no integer or `Padding` showing up as a child. It should check that label-and-stepper rows are still horizontal, that the centred send button still has spacers on both sides, and that the header text on the map settings page matches `KeyBy[13789]`.